The grappling hook code names its rigidbody locals `playerRidgBody` and `opponentRidgBody`. That misspelling of "Rigidbody" shows up all over both hit branches, the terrain hit and the opponent-car hit. It makes the code harder to read and to search, because anyone grepping for "Rigidbody" misses these variables. The capsule collision test has a similar problem: its loop variable is called `coller`, which says nothing clear. I want these locals renamed to plain, correctly spelled names. Gameplay must not change at all: the same forces, thresholds and joint connections as today.

Right now `GrapplerHook` has two branches. When it hits a grapple point, it takes the root's `Rigidbody` into a local called `playerRidgBody`, connects that body to the grapple point's `ConfigurableJoint`, and then adds a forward `VelocityChange` of 100 if the player's speed is under 20. When it hits an opponent car, it also takes `opponentRidgBody` from the hit collider's root and connects both joints. It boosts the player under the same condition. Then, if the opponent's speed is above 0, it pulls the opponent toward `oppGrapplePoint` by half the offset. The logic is fine. The problem is only the naming. "Ridg" looks like a typo, so readers slow down and text searches for Rigidbody skip these lines.

I plan a pure rename: `playerRidgBody` becomes `playerRigidbody` and `opponentRidgBody` becomes `opponentRigidbody`, in both branches. I could shorten them to something like `rb` or `playerRb`, but two bodies are in play, and the names should stay clearly tied to the Unity type. Spelling out "Rigidbody" does that, and it keeps the player/opponent prefix that tells them apart. Each branch declares its own `var`, so both branches must be updated for the names to match. None of these are fields, so nothing outside the method should break. Still, it's worth a quick check that no serialized field or other script uses a similar name.

In `CapsuleCollisionTest` I'll rename the foreach variable `coller` to `other`. That matches the usual Unity naming for "the other collider". Its uses in the terrain-name check and the debug log follow along. The filter against "Race001Terrain" and the message text stay exactly as they are.

Nothing in behavior should move. The comparisons stay `< 20f` and `> 0f`, the force scales stay 100 and 0.5, and the force modes and joint assignments are untouched. Since this is a rename only, a successful compile is the main check. A play-mode test would confirm that after a grapple both joints still have the right `connectedBody` and that the velocity changes still fire under the same speed conditions.